The joystick manager and a few helpers it uses still refer to some members by meaningless scrambled names. These include the device array behind Devices, the search for devices by usage page and usage, the usage page and id on HidUsage, the device mode values, the custom joystick factory, the CFArray type id lookup and the CFString handle. Several classes also keep duplicate members that exist only to serve those names. The code is hard to read and review. The device search should read in plain, descriptive terms, and the duplicates should go, with no change in behaviour.

Today JoystickManager keeps its connected sticks in a field with an unreadable name, and the Devices property simply returns it. PollDevices, SetDevices, ClearDevices and the rebuild path all use that field. The search for joysticks, gamepads and multi-axis controllers goes through a private method with a similar name that wraps FindDevices over an IOHIDDevice matching dictionary. Inside the element loop, usage filtering reads HidUsage through two properties whose only job, according to their own doc comments, is to expose usagePage and usageId "under the name the device search reads it by". HidDevice.DeviceMode carries two extra members aliased to Raw and Normal. CustomHidJoystick has a static method that just forwards to construct.

The cause is not a bug. The search code was wired to these odd names, and several helper classes grew an alias so that the search would compile. None of the aliases adds anything: each one returns or equals an existing member. I would rather point the search at the real members and delete the aliases than keep both names alive. Keeping both would leave two spellings for every concept and would invite new callers to pick the unreadable one.

Inside this class I rename the field to devices and the usage search to FindDevicesWithUsage. The second name says what the method does and does not clash with FindDevices, which it calls. The usage check becomes n.Usage.Id and n.Usage.Page; HidUsage probably already exposes those, so that still needs a quick look before the aliases go. The custom-driver branch sets DeviceMode.Raw, and the fallback sets DeviceMode.Normal. The joystick is built through CustomHidJoystick.construct directly. All of these resolve to the same values and code paths as before, so runtime behaviour should be identical. The fallback guard device.Mode != 0 stays as it is. Normal is the first enum member and so equals zero, which means the meaning is unchanged.

Other classes have to move with this. I delete the alias properties on HidUsage, the forwarding factory on CustomHidJoystick and the two aliased enum members on DeviceMode. I rename IoHidElementTypeIds' CFArray type id method to GetArrayTypeID and update its caller in HidDevice, where it checks the copied element array. The CFStringRef accessor on CoreFoundationString becomes Handle, and the two property setters in HidNative that pass the DeviceQueueRef key switch to that name. I leave the comment there about keeping the key wrapper alive untouched. Before I delete anything, I still need to search the whole project for any other reference to these names, since a stray one would break the build.

Edge cases are mostly about equivalence. Enum aliases share underlying values, so code that stored or compared modes numerically is unaffected. A null device array is still handled the same way in the rebuild, where oldSticks falls back to an empty array. ClearDevices still pauses each non-null stick and then nulls the array. FindJoystickIndex now receives the renamed field and no copy, so reference semantics hold.

A test should check that a device search for usage page 1 with usages 4, 5 and 8 returns the same devices as before, and that already-acquired sticks are reused and not recreated. It should also check that a device handled by a custom driver ends up in Raw mode while an unknown device falls back to Normal. Beyond that, the main check is that the project compiles with the aliases gone.